When the floor map is opened again for a floor with more rooms than before, some of the connecting lines between rooms are missing. Every pair of neighbouring rooms should be joined by a line, so the map always shows one fewer line than rooms, however often it is reopened.

In SwitchSceneUI, lines are only instantiated inside the `loadItemNum > 1` branch, and only `loadItemNum - 1` of them. So new lines come along only with newly loaded nodes. The existing comment states the assumption: the line pool already holds one fewer child than the node pool. That holds on a first open. It breaks when the map is reused for a longer floor. If two rooms are appended and the UI is loaded again, the line count is probably computed from only the new items, and it drifts from the room count. A pool that falls short can also never gain the extra line.

Rather than trying to keep the two pools in step, I'll tie the line count to `m_levelData.Count - 1`. I'll top `m_lineGrid` up from its current `childCount` to that target. This covers a fresh map, a grown map, and a map that needs no new lines. The test opens the map from the first room of chapter 1 and closes it. It then appends two normal rooms to the current floor and calls LoadUI again. Finally it asserts that the number of active lines in `lineGrid` equals the number of active nodes in `m_grid` minus one. Whether surplus lines get hidden when a floor shrinks still needs a look.